The category admin test fails or gives a false pass depending on how many category pages exist. Its "go to page" check always posts page 2 and expects a redirect to page 2, yet the test data may yield a different page count. The check should follow the actual number of pages. The "no sub-category links" assertion should also fail with a clearer message.

Right now the test posts "2" into txtGOPage and asserts that the page contains a redirect to Category.aspx?Page=2. That hard-codes an assumption about how much category data exists. If the page count differs, the valid-jump case tests the wrong thing. A `pages` value is probably already computed earlier in the test, so I'll post `pages.ToString()` and build the expected href by concatenating `pages`. That pins down the last valid page, a real boundary, rather than an arbitrary middle one. The later Get of Page=2 and its lblCurrentPage "11 - " check stay as they are. That part still seems to assume more than one page, and I should check it separately.

The final assertion counts Regex.Matches for "查看子类" and compares the count to 0. Assert.DoesNotContain expresses the same intent directly and prints the offending page on failure. If nothing else in the file still uses Regex, I may be able to drop that using directive.